Several methods in the codebase name their working string or result variables with placeholders like `text`, `str`, `result2` or `key3`. This makes it hard to follow what each value holds, especially in the URL-building and firmware-response parsing code. Give these locals names that say what they contain, such as the configured URL pattern or a response read from a socket. Nothing the code does should change. The goal is readability for future maintenance.

In the URL generator, both methods read `DORDALIXUrlPattern` from `AppSettings` into a local called `text`. They fall back to a default when it is empty, and the device-independent form cuts the pattern at "{deviceId}". Both then replace "{siteAddress}". The variable always holds a URL pattern, so I'll call it `urlPattern`. The same problem shows up elsewhere. A socket read is held in `str` in the firmware upgrade controller and the HTTP request reader. A loop variable `str` iterates over ids in the polling service. The optional cassette checks use `result2`/`result3` and `key2`/`key3`. Those become `response`, `request`, `id`, and cassette-specific names.

This is a pure rename, so I'm not touching control flow, string literals, fallbacks or the `IndexOf`/`Remove` logic. The existing comment says a configured pattern without "{deviceId}" makes `Remove` throw, and that stays true after the rename. That behaviour deserves its own separate look rather than being mixed into a naming pass. In the parsing loop, `response` is reassigned to the remaining substring on each pass. Every use has to be renamed consistently so the loop still narrows the same string. A missed occurrence would either fail to compile or, worse, bind to a field of the same name.

No new behaviour needs tests. The existing tests for the URL generator should still pass unchanged: empty setting gives the default, and a configured pattern is trimmed at "{deviceId}". The same goes for the cassette result recording and the header parsing. Running them confirms nothing shifted.